The planning orders code no longer builds against the shared DRARARO_Utils.Consts. The processing status enumeration there now has one consistent set of members, and the names this code uses (ACTIVE, ERROR_IMPORT, В_РАБОТЕ, В_ХРАНИЛИЩЕ) are gone. New orders, their info rows and new geodesy results need to get the right "active" status again. The checks that decide whether an order or result can still be worked on must keep refusing cancelled ones and results that are already committed. That way the planning module behaves as before while using the same status vocabulary as the rest of the application.

Today this data-set wrapper writes and compares one-letter status codes, always through DRARARO_Utils.Consts.GetProcessingStatus with a ProcessingStatus member cast to int. A new order and its ORDER_INFO row are stamped with ACTIVE. A new ORDER_RESULT_GEODESY row gets В_РАБОТЕ. Two guard methods return false for a null row. One returns false for an order whose STATUS matches ERROR_IMPORT. The other returns false for a result whose OR_STATUS matches В_ХРАНИЛИЩЕ or ERROR_IMPORT, and true otherwise.

The shared Consts class is being consolidated. ProcessingStatus now declares Undef, Created, Active, EditProcessing, HISTORY, Canceled, CommitProcessing, ТочкаЗадания, Outer, PictureCreated, Deleted and ColectionCreated. None of the four names this file uses exists any more, so the file stops compiling. Other callers are moving to the same enum at the same time. The boring-data loader switches to the renamed BorehollKind members, and a grid form switches from GetObjectStatus to GetProcessingStatus with Active, CommitProcessing, Canceled and so on. So the fix here is to map each old meaning onto the surviving member. Adding aliases back into the enum would undo the consolidation, so I won't do that.

The mapping is a judgment call. ACTIVE becomes Active, which is just a spelling change. В_РАБОТЕ ("in work") for a freshly created result also becomes Active. That is the state in which a result is still being worked on, and it means a new result passes the editability guard, as it did before. В_ХРАНИЛИЩЕ ("in storage") is the finished, locked state, and CommitProcessing is the closest member. ERROR_IMPORT was the "do not touch" state, and Canceled plays that role now. I considered mapping the new result to Created instead. I rejected it because the grid that shows these statuses offers Active, not Created, as the working state.

One risk I can't settle from this file alone: GetProcessingStatus turns the enum value into a stored letter. Rows already in the database carry letters produced under the old names. If the letter for Canceled or CommitProcessing differs from what ERROR_IMPORT or В_ХРАНИЛИЩЕ used to produce, existing rows may be read differently by the guards. That letter table in Consts still needs a look, along with any remaining users of the old names elsewhere in the project. The null-row early return stays as it is.

Tests should pin down the following:
- A new order and its ORDER_INFO row both carry GetProcessingStatus(Active).
- A new geodesy result carries the same Active code.
- The order guard returns false for null and for Canceled, and true for Active.
- The result guard returns false for null, Canceled and CommitProcessing, and true for Active.
- A freshly created result passes the result guard.